Tidy up small leftover noise in the learning environment service. The JSON options are declared with an empty object initializer, and the check for the system VS Code editor carries the same "do not fall back" comment twice. Behaviour must not change.

In LearningEnvironmentService, JsonOptions is built from JsonSerializerDefaults.Web and then given an empty object initializer. The braces set nothing, so they only suggest that something was meant to go there. I drop them and keep the plain constructor call. The serializer options stay identical.

Lower down, the check `if (!File.Exists(SystemEditor))` has the warning against falling back to the private per-user runtime written above it. The same warning is repeated again between the `if` and its `throw`, wrapped differently. The copy above the `if` is enough, so I delete the inner copy. Because the `if` has no braces, I make sure the `throw` is still its only body, and the `applySettingsTemplate` branch stays where it is.

The other file gets the same kind of cleanup: an inlined cancellation token in MainWindow. None of this changes behaviour, so no new test is needed. The existing build and tests only have to keep passing.